In GUIListener, several shop paths show the "Not Enough coins" message by looking up the component they are already in, through GetComponent<GUIListener>(). That lookup is redundant and hard to read. These calls should invoke the panel on the current instance directly, and behave exactly as before.

EnableIAPPanel and two purchase branches in GUIListener call GetComponent<GUIListener>().ShowMsgPanel("SHOP", "Not Enough coins") when the player can't afford something. That is a MonoBehaviour fetching a component from its own GameObject to call its own method. It adds a lookup on every call. It would also be fragile if a second GUIListener were ever on the same object, because GetComponent could return the other instance. Calling ShowMsgPanel directly on this says what is meant and removes that ambiguity.

I leave the surrounding logic alone. That includes the nearby comment noting that the returned value is always false whatever the outcome, and the IsBall1Bought return. This is only a cleanup of the call site, so the panel title and message text stay identical. Other files may use the same self-lookup, so those are worth a look. A test should check that trying a purchase with too few coins still opens the message panel with "SHOP" and "Not Enough coins".